When an SEM build loads its advertisement data, from the cached JSON file or from a freshly saved one, the path of the file it came from is not kept. The setup should remember that path so later code can find the same advertisement data file again.

In GetAdvertisementByFileNameAsync there are two ways the advertisement ends up in SendNetPowerTools.SemDic. If a cached dataPath exists, the method reads that JSON and returns early. Otherwise it writes the exe name into advertisementFilePath, goes on to obtain the advertisement, and deserializes the JSON into SemDic before tracking "AdvertisementSaveSucess". Neither branch records where the JSON lives, so dllRepairAdvertisementDataFilePath stays null even though SemDic is filled. I assign the field in both branches, right next to the SemDic assignment, so the path is set exactly when the data loads successfully and never when deserialization throws. In the cached branch the assignment goes before the early return. I am not adding one shared assignment after the branches, because the early return would skip it.

Code that reads dllRepairAdvertisementDataFilePath probably needs a look to make sure it handles null when nothing was loaded. The test covers the cached case with the platform set to QH360SEM and the field reset to null beforehand. It checks that SemDic["keywordid"] is "k-8" and that the field equals the exe-named JSON path in the account folder.